The key serialization round-trip test is cluttered with fully qualified System.Xml.Serialization and System.IO type names. It also pre-assigns an empty index list before serializing, which the test does not need. It should read cleanly and exercise only what it asserts: the key's name, action flag and uniqueness after a save/load round trip.

The test builds a key, sets its Parent and Name, and assigns an empty List<IIndex> to ListOfIndexes. It then serializes it with an XmlSerializer created for key.GetType() into a StringWriter, deserializes it as a Table, and checks Name, ActionFlag and IsUnique. The cast branches on PrimaryKeyObject versus UniqueKeyObject. Every XML and IO type is written out in full, which makes the block noisy.

I'll add using directives for System.IO and System.Xml.Serialization and shorten XmlSerializer, StringWriter and StringReader. None of the other namespaces imported at the top of the file should clash with these names, but I still need to check that the file builds. I'll also drop the ListOfIndexes assignment. The assertion never looks at indexes, so the test shouldn't depend on it. This probably relies on the key types handling a missing index list during serialization, which the test run will confirm. The assertion itself stays the same.